The lazily built FENTELIO base URL property writes to its static backing field several times while it works out the value: first the default, then the raw TPNSURL setting, then with a trailing slash and the "fentelio/v1/" suffix appended. Under concurrent first access, another thread can read a half-finished URL and send requests to the wrong path. Every caller should only ever see the finished base URL.

Right now the getter checks whether _FentelioUriBase is null and then mutates that same static field step by step. It assigns the default, overwrites it with the configured TPNSURL, appends "/" if missing, and appends "fentelio/v1/" if missing, with both checks ignoring case. A second thread that arrives between those steps sees a non-null field and returns it as is. That could be the bare config value without the suffix, or the value without the trailing slash. Request names appended to it would then be malformed.

The simplest fix is to compute everything in a local string and assign the field exactly once at the end. Several threads may still compute it at the same moment, but they all derive the same string from the same config, so a duplicate computation is harmless. A lock or Lazy<T> would also work, but it adds more machinery than this idempotent value needs. The default-versus-config branching, the case-insensitive suffix checks and the Trace log message stay the same. The log now uses the local value, which holds the final value at that point. A test should pin that a config value with no slash or suffix gets both appended, that a value already ending in "fentelio/v1/" is left as it is, and that an empty setting gives the default.